The WPImage editing test, which checks that a frame figure is burnt into the worked picture and that a 90-degree turn swaps the sides, lives with the viewer and stereo tests. That file is left out of the test build until ViewPicture and frmStereo arrive with the thumbnail view work. So a test for a control that is already in the build, because it comes in with frmPrint, never runs. I want it to run in the normal build now. The left-out file's header should then describe only what it still holds.

The excluded test class, ImageJobTests, covers the viewer, editing and stereo jobs. Its header says the tests need ViewPicture, WPImage and frmStereo. It notes that WPImage is already present with frmPrint, while ViewPicture and frmStereo wait for Thumbnail.View (6-BRW). That gap is the whole problem. PictureControlBurnsFiguresInAndTurnsThePicture uses only WPImage and System.Drawing types such as Bitmap, Graphics, Pen and Color. It does not depend on the two missing classes, yet the project's Compile Remove line drops it along with them.

I am moving the test as it stands into ImageTests, which already compiles in the test build. The body and its comment about the frame running from (-30, 0) to (70, 60) stay unchanged. An alternative would be to take ImageJobTests out of the Compile Remove exclusion, but that fails while the viewer and stereo tests still reference types that are not built. The exclusion could also be split some other way, but a second file and a second project entry add nothing that ImageTests doesn't already give. ImageTests probably already imports System.Drawing, since it works with bitmaps. I still need to check that it does, because the test needs Size, Color, Pen, Point and RotateFlipType. I also need to check that nothing WPImage touches on construction, such as a static constructor, expects setup that ImageJobTests' Shared Sub New provides.

Once the test moves, ImageJobTests holds only viewer and stereo tests, so its header changes to match. It will name only ViewPicture and frmStereo and drop WPImage and the frmPrint remark. The old note about which fixes in 2-CTRL, Edit and WPGroupControl were needed for a green run becomes a plain statement that the tests ran green with every file in. The Compile Remove line itself stays, since the remaining tests still need Thumbnail.View. The moved test keeps pinning down the key behaviour. The worked image keeps its 320×200 size. Red pixels sit on the frame's edges and white pixels sit just inside and outside it. After RotateBase with Rotate90FlipNone the sides swap to 200×320.